Code that works with a media library needs the folders where the library's file storage keeps picture edit history and thumbnails. Today every caller has to know and repeat those subfolder names. Separately, once the SDK gains an Elnolin.Sdk.Helper namespace, the unqualified reference to the folder-deletion helper will no longer compile.

The class already has GetFileStorageRootFolder, which takes a subfolder name. Nothing names the "History" and "Thumbnails" folders, so each caller would pass the string itself, and a typo would quietly point at the wrong folder. I'll add two small public wrappers that pass those names. I'm not exposing constants for the names, because the wrappers fit the existing accessor style. How GetFileStorageRootFolder behaves when no library is loaded, or when the folder doesn't exist yet, still needs a look, because the wrappers inherit that behaviour unchanged. A test should check that each wrapper returns the same path as the base method does with the matching name.

OnMediaLibraryLoaded calls Helper.FolderDeletionHelper.Initialize() from inside namespace Elnolin.Sdk. New types are going into Elnolin.Sdk.Helper, so C# will resolve "Helper" to that namespace first and the call will fail to bind. Fully qualifying it as Elnolin.Helper.FolderDeletionHelper fixes this. The other view model with the same override needs the same edit, and I should search for any other unqualified Helper references inside Elnolin.Sdk.